The master select screen crashes when a master's skill data cannot be found. GetSkill can return null for either of the two active skills. The name and description labels already cope with that case, but the code that fills the skill level label next to each skill box still reads the skill's attack type unconditionally and throws. When a skill is missing, the screen should keep working and leave that skill's level label empty, the same as it does for buff and debuff skills.

Right now skillInfo1 and skillInfo2 come back from GetSkill and are nullable. The name and text labels are set inside an earlier check, so a missing skill does no harm there. The next branch then reads skillInfo1.Value.attackType to decide whether SkillBox1's Label gets string.Empty or a "Lv.{0}" string. It does this with no guard, so a null result throws. The block for skillInfo2 and SkillBox2 has the same problem. The comment above the first branch even says so, noting that .Value throws when GetSkill returns null.

The smallest fix is to put a null check first in each condition. Because the || short-circuits, .Value is never read when the skill is missing, and a missing skill falls into the existing branch that clears the label. That matches how buff and debuff skills are already shown, and it avoids wrapping the whole block in another if or writing a separate branch for the missing case. I could move the level logic inside the earlier name check, but then a missing skill would leave whatever level text was there before. Clearing it explicitly is cleaner. The comment should be reworded to say the label is left empty and no longer that it throws.

To test this, make GetSkill return null for each slot in turn and confirm the screen sets up without an exception and the matching Label is empty. A normal non-buff skill should still show the level capped at EtcData.MAXMasterRefUserLevel. Buff and debuff skills should still show an empty label.